An assembly-resolve event can fire before the workspace is set up during startup. When that happens, the handler throws a NullReferenceException instead of letting the runtime report an ordinary load failure. The resolve handler should tolerate the workspace not existing yet and simply resolve nothing in that case. Startup should then fail or continue normally rather than crash inside the handler.

CurrentDomain_AssemblyResolve reads CurrentWorkspace into appEnviron and immediately casts appEnviron.DynamicallyLoadedAssemblies to a Hashtable to look up args.Name. CurrentWorkspace stays null until Run assigns the new workspace. Any assembly resolution that happens before that point therefore dereferences null and throws. The existing comments even say so. The handler already returns null when the name isn't registered, so the runtime's normal failure path is clearly the intended fallback. Returning null when there is no workspace yet matches that contract exactly. Nothing could be registered in DynamicallyLoadedAssemblies before a workspace exists anyway, so no valid resolution is lost. Adding an early null check is simpler than trying to hook the handler later or forcing a workspace to exist earlier.

The comment above the handler needs rewording to say nothing is resolved instead of throwing. The comment in Run needs the resolve handler dropped from its list. The two SystemEvents handlers still dereference the workspace without a check, and this fix leaves them as they are. A test should raise AssemblyResolve while CurrentWorkspace is null and assert that it returns null without throwing. It should also confirm that registered names still resolve once the workspace is set.